The positions and orders panels, and the other places that ask about allowed functions, account caches or order caches, still go through FeatureToggles.FeatureFlags to reach the logged-in user's session. Session state should come from one place, the current user session, so every panel reads the same source.

Right now the positions panel builds its AdvancedSymbolLookup with FeatureToggles.FeatureFlags as the session argument. Later, before calling ResetLookup, it checks that FeatureFlags is non-null. Many other panels do the same thing: IsFunctionAllowed checks, DCache.OpenOrdersCache lookups, GetAccountCache and GetAccountSelection all run through that static. The accessor is named like a feature-flag holder, but it is really used as the user session. I want every caller to use global::Charting.UserSession.Current instead. I am not adding a wrapper or keeping FeatureFlags as an alias, because then there would still be two routes to the same state.

The swap has to keep each caller's existing null handling. In this file the `this.FeatureToggles != null` guard stays, and the null check moves to UserSession.Current. The account-list helper keeps its `?.`, and the time-and-sales property keeps its explicit null check. Callers that dereference without a guard today stay unguarded, so nothing new is hidden. I fully qualify the name with global:: so that the Charting namespace resolves the same way inside Positions, App.Panels and the builder namespaces. Probably other, unshown call sites also need converting, and I still need to check for any leftover FeatureFlags uses. A test should show that the symbol lookup gets the current session, and that ResetLookup runs only when the lookup is empty, FeatureToggles is set, and UserSession.Current is non-null.